The exported launch script does not start the game the way a normal launch does, in two ways. First, it ignores the Java chosen in an instance's own settings and always picks a runtime automatically, so a per-instance Java that should win over the global one is lost. Second, the version's own logging configuration, declared under "logging" in the version JSON, is never passed to the JVM, so the game runs with its built-in log4j setup rather than the one the version provides. An exported script should use the same Java and JVM arguments as an in-launcher start.

In the export path, the runtime comes straight from JavaManager.EnsureAsync, using the version's Java major and component plus the x86 requirement for old Forge. Nothing reads the instance's "java" setting, which the normal launch apparently honours. So an instance pinned to its own runtime exports a script pointing at a different java.exe. I want the export to follow the launch rule. If inst.GetSetting("java", "") is non-empty, I inspect that path with JavaManager.Inspect. I only fall back to EnsureAsync when there is no setting or when Inspect returns nothing. The natives extraction after that already uses java.Arch, so it picks up the chosen runtime without further changes.

For logging, the JVM argument builder adds fixed flags such as -Dlog4j2.formatMsgNoLookups=true but never looks at info.Json["logging"]["client"]. Right after that flag I resolve the config file through GameFiles.LoggingConfig(repo, info) and read the "argument" string. I add it, with ${path} replaced by the file's path, only when the config entry exists, the argument is non-null, and the file is actually on disk. Passing a -Dlog4j.configurationFile that points at a missing file would be worse than passing nothing. Many older or custom version JSONs have no logging block, so the null checks matter. This builder probably serves both launch and export, but that still needs a check so the two really stay in step.

I am not downloading the config here. If it is missing, the argument is simply skipped, and getting the file is left to whatever fetches game files.

The existing export test needs extending. I add a "logging" block with argument -Dlog4j.configurationFile=${path} and file id client-1.12.xml to the version JSON. I write that file under the repo's assets in log_configs, which is probably where LoggingConfig looks. I also set the instance's "java" to a fake jre17 laid out with LayJava, while the global JavaPath still points at jdk17. The test should then check that the .bat invokes jre17's java.exe with the @start.args file, and that the args contain the configurationFile argument with the real path substituted. The existing checks on memory and user argument order and on game arguments remain as they are.